When the application runs under a regional setting that uses a comma as the decimal separator, such as German or French, saving or updating income and expense records fails or stores wrong amounts. The SQL that records amounts and adjusts account and record balances ends up with values like "12,5" instead of "12.5". That value is then read as two separate values or as a syntax error. Amounts and balances in the generated statements should always be written in the format the database expects, whatever locale the user's machine has. Records and balances then stay correct for every user.

The data access code builds its SQL by string concatenation. For a record it fills a name/value collection where the amount fields (In, InDef, Out, OutDef) and the running balance become literal text. The code calls plain ToString() on each of them. The methods that insert an income or an expense then append an update to TBAccount that adds or subtracts the amount, again via ToString(). The method that shifts later records' Balance when a record is added or deleted does the same with r.In and r.Out.

Plain ToString() uses the current thread culture. On a machine set to a comma-decimal locale, a decimal or double such as 12.5 becomes "12,5". Inside an insert's value list that splits one column into two and breaks the column count. In "Balance=Balance+12,5" it is either a syntax error or a silently wrong statement. So the bug depends only on locale and never shows up on an en-US machine. The fix is to format every numeric literal that goes into SQL with CultureInfo.InvariantCulture, which always uses '.' and no group separators in the default format.

The amount properties are nullable: the code checks r.Out.HasValue. Nullable<T> has no ToString(IFormatProvider) overload. I could write r.In.Value.ToString(CultureInfo.InvariantCulture), but that throws when the value is null. Today r.In.ToString() on a null nullable quietly gives an empty string. Convert.ToString(object, IFormatProvider) boxes the nullable, applies the provider when there is a value, and returns an empty string for null. That keeps the current behaviour for the null case while fixing the separator, so I use it for In, InDef, Out and OutDef in all four places. The local balance is probably a non-nullable numeric, so I call balance.ToString(CultureInfo.InvariantCulture) on it directly.

Other edge cases: negative amounts still print with a leading '-', the same as before, so expressions like "Balance+" followed by a negative value behave as they do now. The isOut ternaries still write the literal "null" for the unused side, and I leave that alone. Other fields keep their current formatting: IsMain.ToString(), RecType.ToString("D"), and the dates through ToStringAccessDB(). The comparison on r.UtcCreateTime in the balance-shift method still goes through plain ToString(). Depending on its type, it probably deserves the same look later.

Beyond these call sites, the file needs System.Globalization imported if it is not already, or CultureInfo will not resolve. I also want to search the rest of the data access layer for other numeric ToString() calls concatenated into SQL, since the same fault likely exists elsewhere. This change only covers the record and balance statements here.

A test should set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE. It should then build the insert SQL for an income record and for an expense record with a fractional amount like 12.5, and assert the output contains "12.5" and not "12,5". It should do the same for the TBAccount balance updates and the balance-shift statement, for both add and delete. One more case should cover a record whose In is null, confirming the out-side path still produces "null" for the in fields. Finally, the culture should be restored so other tests are not affected.